Disabling decimation from outside the logging settings control does not grey out the decimation checkbox. Instead it flips the box's checked state, which silently changes the user's setting. Separately, changing the decimation step value is not recorded as a change, so edits to the step can be lost. The checkbox should be enabled or disabled without altering its value, and step edits should register as modifications.

Right now EnableDeciminationCheckBox sets loggingEnableDeciminationCheckBox.Checked instead of Enabled. Its doc comment says this is deliberate, so that CheckedChanged fires and decimation gets marked as changed. The effect is that a method named for enabling actually rewrites the user's choice, while CADID beside it is only enabled or disabled. I'll set Enabled so the method matches its name and its siblings, such as EnableDeciminationStepUpDown, and drop the misleading comment. Change tracking should come from real user edits, not from a side effect of enabling.

The step spinner has no ValueChanged handler, so logDeciminationStepChanged probably never gets set when the user edits it. I'll add loggingDeceminationUpDown_ValueChanged to set that flag, and wire it to the control in the designer file. Any callers that relied on the old Checked side effect still need a look. A test should check two things: calling EnableDeciminationCheckBox(false) leaves Checked as it was, and changing the up-down value sets logDeciminationStepChanged.